Calling Close on a direct TCP transport does not stop an Accept that is already waiting for an incoming connection. The waiting Accept can stay blocked indefinitely, so the transport cannot be shut down or cancelled cleanly. Close should end a pending Accept promptly. An Accept called after Close, or after an earlier Accept has finished, should still fail instead of waiting.

Right now Accept takes the listener out of listenerSocket and sets the field to null in one locked step, then waits on the socket it took. The header comment says Close also swaps the field out under SyncRoot. So when Close runs during a waiting Accept, it finds null and has nothing to close. The listener stays open and Accept keeps blocking. The one-owner swap prevents a double close, but it also hides the socket from the only caller that could interrupt the wait.

My plan is for Accept to read the listener under the lock and leave it in the field while it waits. That way Close can still take it out and close it, which ends the blocked call. When Accept finishes, its finally block clears the field under SyncRoot and then closes the listener. A later Accept then finds null and throws, as does an Accept after Close. If Close already closed the socket, Accept's own Close call runs on a socket that is already closed. I expect that to be harmless, but I should check. The header comment, the field comment and the comment in Accept all need updating to describe this. A test should start Accept on one thread after Bind, call Close, and check that Accept returns with an error. It should also check that Accept after Close throws at once.